Several level test classes each keep their own private copy of the same small helpers. These helpers read the current level goal, get the game's music source, read the patience shown on a passenger's bar, and press a level menu button. The copies are identical, and some tests skip the helper and send the menu message inline. When one copy changes, the others fall behind. These helpers should be defined once, on the shared level test base, and every level test should use them the same way. Test behaviour must not change. There is also a small duplicated lookup of the prince's wagon in the extra tests that should be tidied.

Right now the extra tests class defines private static helpers that the other level test classes also have. `Music` takes the first AudioSource under the GlobalManager object, counting inactive children. `Bar` uses reflection to read `m_progress` from a player's PatienceBar. `Goal` is the progress manager's current goal. The level tests have their own copies of `Music`, `Goal` and `Press`. The hall tests define `Press` as protected, so the event tests inherit it, and the event tests keep a separate `Bar`. The extra tests have no `Press`, so in three places, including the speed-up checks for the seller and the clown, they call `Menu.gameObject.SendMessage("Speedup")` directly. The cause is drift: every class added what it needed locally, and the common parent `LevelTest` never offered these helpers.

I'll put `Goal`, `Music`, `Bar` and `Press` on `LevelTest` as protected statics, with the same bodies they have now, right next to the existing `Level` and `Menu` accessors. Every subclass then sees them under the names it already uses, so most call sites stay as they are. I'll delete the copies in the extra tests, the level tests, the hall tests and the event tests. I'll also change the inline SendMessage calls in the extra tests to `Press("Speedup")`; the behaviour is the same, and it reads like the other suites. I considered a separate static helper class, but it would add qualifiers at every call site. `LevelTest` is already the shared base, so it is the natural home.

Details to watch: the hall tests file only needed `System.Reflection` for the event tests' `Bar`. After the move it should drop that using, and `LevelTest`'s file needs `System.Reflection` imported because `Bar` uses the bare `BindingFlags` name. Whether that import is already there still needs a look. A derived class that keeps a private member with the same name would hide the base one and give a compiler warning. That is why every copy has to go, not just some. While I'm in the extra tests, the zone-crossing setup calls `GameObject.Find("prinzenwagen(Clone)")` twice. I'll look it up once into a local and add it only if it is non-null, which keeps the behaviour the same.

No new test is needed, since this is a refactor. The existing suites pin it down. The speed-up tests must still see the seller's and clown's speed double after `Press("Speedup")`. The patience checks that use `Bar` and `Loss` must still give the same values. The music and goal assertions in the level tests must still pass. A clean build with no hiding warnings confirms that every duplicate is gone.